On the results form, readings from the second block of an assay never show that they were edited, even when they were changed by hand. Block 1 readings are marked in the grids, both in the normal and final results, and so are their reference readings, but block 2 readings and their reference positions get no such mark. Users need to see which block 2 values, and which reference values, were changed, so they can trust and review the results the same way they do for block 1.

The block 2 branch fills `posicoes` (with codes such as "2D6") and the per-reference lists `posicoesReferencia01` to `03`, and it fills `resultadosFinal` with values like `_ensaioResultado.b2D6`. It never builds the matching edited-flag lists. For block 1, one flag per reading is built from `_ensaioResultado.alterados`. The grids read those flags by index next to the results, so block 2 cells probably show no edited marker, or the flag lists do not line up with the readings.

I will follow the block 1 pattern, not invent a new lookup. After the positions are known, I walk `posicoes` and each reference position list in order. For each one I add "S" to `dadosAlterados` or `dadosAlteradosRef0N` when `InStr(_ensaioResultado.alterados, p)` finds the code, and "N" when it does not. After the final results are set up, I do the same for `dadosAlteradosFinal` and `dadosAlteradosFinalRef0N`, using "SF". Building from the position lists keeps the flags in the same order and count as the readings, which is what index-based reading needs. Since the reference flag lists now fill up, they must also be cleared in the reset block next to `posicoesReferencia03.Clear()`. Otherwise they grow across reloads and the indices drift. I still need to check that `dadosAlterados` and `dadosAlteradosFinal` are cleared somewhere in that reset path, and that the grid code reading the Ref lists uses the same "S"/"SF"/"N" values.

`InStr` matches substrings. If one position code can sit inside another in `alterados`, a reading could be flagged by mistake, so I need to look at how that string is separated. A test should load a block 2 assay with a known `alterados` value. It should check that each flag list has as many entries as its position list, that only the edited positions are marked, and that reloading does not make the lists longer.